The return-to-supplier forms, FormReturnToSupplierOperations and the ReturnToSupplierItems grid, get StyleOris under the StyleGradientPostanovka style type. Other upgrade steps style the same forms with different types. Every upgrade step should apply StyleOris to these grids as a grid style, so the forms look the same whichever steps run.

In this upgrade step, after the transaction type upgrade, two Upgrade_Style calls apply StyleOris to "FormReturnToSupplierOperations" and to the nested path "FormReturnToSupplierOperationUpdate/ReturnToSupplierItems" with StyleTypeENUM.StyleGradientPostanovka. Other upgrade steps style the same return-to-supplier forms as well. One uses ExtraBlueStyle, another All, another ExchangeStyle2007. Which look a database ends up with probably depends on which steps last touched it. These targets are grids, so GridStyle is the type that fits. I am switching both calls here to GridStyle rather than choosing one of the existing types, and the other style calls get the same switch.

Form names, the "StyleOris" style name and the return-false-on-failure flow stay as they are. The transaction-type GUID stays in upper case as well, as its comment requires. Later steps may still set a different style type on these forms, so those other Upgrade_Style calls need a look too. A test should run the upgrade and check that both return-to-supplier paths end with StyleOris stored as GridStyle.